When a character change is requested in the tutorial, stage or room scenes, two selections misbehave. Choosing character 0 destroys the current model, puts nothing in its place and saves nothing. Choosing character 15 in the tutorial keeps the old yo01 group visible instead of switching to yo02. Each selection should show the right model and label group and persist the choice, as the other indices already do.

Each Update in chara_hyouji, chara_hyouji_room and chara_hyouji_t checks score_t.charahenkou. When it is set, Update destroys chara_m, clears the flag and walks an if/else chain over SerectChara. Index 0 has no branch in that chain, so the old model disappears and PlayerPrefs keeps the stale value. This matters because a scene can open while charahenkou is still true from launch with selection 0. In chara_hyouji_t, branch 15 creates ch015 but leaves yo01 active, even though the Start table switches to yo02 at level 15.

I am adding a 0 branch to each chain rather than skipping the Destroy for 0. Start has already written this level's label, so the new branch only needs to instantiate ch000 and save the selection. In the tutorial, branch 15 needs to turn yo01 off and yo02 on, and the comment about which branches switch groups should then name both 6 and 15. The tests should cover three things. After a frame with selection 0, the model is the ch000 or c000 clone and PlayerPrefs holds 0. The tutorial shows yo02 and hides yo01 after selecting 15. The stage camera still follows the newly spawned model.